The password reset page builds its encryption helpers from key strings written directly in the code, so each deployment must edit source to set its own keys. The reset and encryption keys should come from the site's configuration, like the other pages.

Right now the Reset page creates an `encryption` instance with the literal "YOUR_RESET_KEY" to decrypt the `q` query string. It creates another with "YOUR_ENCRYPTION_KEY" to encrypt the new password from `txtResetPassword`. The other pages are moving to read these keys from appSettings. Admin_SignIn and Core produce reset codes with the reset key, and they compare or produce password values with the encryption key. So this page has to read the same setting names, "ResetKey" and "EncryptionKey". If it does not, reset links will no longer decrypt here, and reset passwords will not match at sign-in. I am fully qualifying `System.Configuration.ConfigurationManager` here, probably because this file lacks the using directive.

If a setting is missing, `AppSettings` returns null. How the `encryption` constructor handles that still needs a look. The change also requires web.config to carry both keys.

A test should pin down two things. First, a reset code generated by the request flow decrypts on this page. Second, a password set here lets the user sign in afterward.